The host can tap objects and keys but cannot press a button on a system dialog shown on screen. Because of this, tests and scripted runs cannot drive flows like the rate-the-app offer. They should be able to answer such a dialog by its button label.

The host's command dispatcher handles wait, tap, drag, key, tilt, pause, resume, show and scene, and anything else returns the usage string. Nothing there reaches a MobileSystemDialog. The rate offer in RateController now shows a dialog with "Rate", "Later" and "Never" buttons and reacts through OnAnswer. A test needs a way to press one of those buttons and then see what follows. I'll add a public static method that takes the button label. It picks the most recent entry in MobileSystemDialog.ShownDialogs that is still shown and has that label, calls its Answer with the button's index, and runs a Frame so the reaction takes effect. If no dialog on screen has that button, it throws instead of silently doing nothing.

Labels can contain spaces, so the "answer" command joins every word after the first. The usage text should list it. A test should load the map twice and check that the offer appears. It should answer "Later" and check that no new offer comes for four more reloads, then one comes on the next reload. Answering "Rate" should log the store URL, and after that the offer should not come back.